After this CMS wizard closes, the site the user picked can no longer be relied on, because on some runtimes the site tree loses its selection once its window has closed. The wizard should report the chosen site correctly after it finishes, whatever the runtime.

This wizard adds `_selectSiteControl` as the last page, after the pages from `base.PreShow`. Its `SelectedApplication` probably reads straight from that control. Callers read it after the dialog is gone, and by then the tree may have dropped its selection. So the value has to be captured while the window is still up. `PostShow` is the last point where that is guaranteed. My fix is to override `PostShow` and copy `this.SelectedApplication` into `_selectedApplication`. The related wizards do the same, and one of them keeps the live read as a fallback until the wizard finishes. I still need to check that the getter here prefers the stored value. Unlike the wizard that deliberately skips the base post-show steps, this one must still call `base.PostShow()` first, so the inherited behaviour is kept.

The two WebServer `Iis`/`IIS` imports are probably unused in this file now. I should confirm that and drop them if so. A test should finish the wizard through the site page and then assert that `SelectedApplication` still returns the picked site after the window has closed.